The photo preview control in QvxPhotos has several problems. An empty selection crashes it. Toggling the full-resolution option shrinks a multi-photo selection down to a single photo. When selections change quickly, an older, slower load can finish last and overwrite the newer image. Resizing the control after its first sizing does not redraw the preview.

The preview should always show the latest selection, handle empty selections cleanly, keep the whole selection when the setting changes, and redraw on resize.

`SetPhotos` currently reads `photos.MarkExFirstItem as PhotoEx` and passes `_photo.Mark` to `HelperPhotos.LoadImage` without a null check, so an empty selection probably throws. The result of the awaited load is assigned to `_image` unconditionally. Because calls can overlap, a stale result can land after a newer one. The full-resolution handler builds `new Selection { _photo }`, and that is why a multi-photo selection collapses to one photo. `OnSizeChanged` only calls `ZoomAll` once, while `_needInit` is set. It never calls the base method and never redraws afterwards.

I'll keep a counter field that each `SetPhotos` call increments and captures locally. After the await, the call returns early if the counter has moved on. This is cheaper than a cancellation token, because `LoadImage` probably doesn't accept one, and it fixes the last-write-wins ordering. For a null `_photo` I'll invalidate and return, leaving `_image` null. The paint code probably already copes with a null image, but that needs a check. The setting handler should pass `_photos` straight through. `OnSizeChanged` should call the base method first, then call `Draw` on later resizes, but only when both dimensions are positive, to avoid zero-size surfaces while minimized.

Tests should cover an empty selection not throwing, two overlapping loads where the slower first one must not win, toggling full resolution keeping the selection's count, and a resize after init triggering a redraw.